Several controls on the main Solnorix form do nothing when the user interacts with them. Clicking a row in DataGridView2 has no effect. The address box does not reset or change colour on leave, mouse leave or mouse enter. The search box does not put back or clear its text on enter and leave, and it gets no hover colours. The handler code for all of these is still in the form's partial files, but none of it runs. These events need to fire again so the address bar, search box and side grid behave as before.

In this file, handlers such as dataGridView2_CellClick, addressBox_Leave, addressBox_MouseLeave, addressBox_MouseEnter, searchBox_Enter, searchBox_Leave, searchBox_MouseEnter and searchBox_MouseLeave are ordinary private or public subs with the right event signatures, but nothing binds them to anything. VB only calls a method for an event if it carries a Handles clause or is wired with AddHandler. The most likely explanation is that the designer's "AddHandler ..." lines are no longer there. So the bodies are fine: the SDLXLIFF early exit, the focus-colour logic and the findText restore are simply never reached.

I see two options: add AddHandler calls in one place, such as Load or the constructor, or add a Handles clause to each method. The sibling partial files are going the Handles way. searchBox_KeyUp, the tabX and tabLabel hover handlers, the icon clicks, the hamburger menu and the DataGridView2 cell enter and leave handlers all gain Handles clauses, and a new partial file wires Shown, FormClosing, DragDrop and Timer1 the same way. Matching that keeps each event's binding next to its code. For that to compile, DataGridView2, addressBox and searchBox must be declared WithEvents. I still need to check the designer file for those declarations. I must not add a second AddHandler anywhere, or a handler would run twice.

Edge cases follow from the bodies coming back to life. addressBox_MouseLeave reads Me.ActiveControl.Name. If no control is active, that could throw, so I want to look at whether ActiveControl can be Nothing when the mouse leaves the box. searchBox_MouseLeave casts sender to TextBox. That is fine as long as searchBox is the only source, so I won't attach this method to anything else. dataGridView2_CellClick returns early only when vbBusy, blockEvents and isPcom are all true. Now that it fires on every click, that combined condition matters, and I will leave it as it is.

Beyond this file, the other partial files need the same treatment. Every event handler in the class that is meant to run should be bound exactly once. I will scan for other subs with (sender, e) signatures and no Handles clause, and decide for each whether it is a real event handler or a helper called directly.

For testing, a UI check should pin down the behaviour. Clicking a DataGridView2 cell triggers the click logic. Moving the mouse over the address box changes its colours, and leaving it unfocused reverts them. Tabbing out of the address box restores the bar through setAddressBar(True). Leaving the search box with rows in MainGrid sets selectedTabBackColor, and entering it again restores findText when the box is empty. With an SDLXLIFF document active, the address and search hover handlers should leave the colours unchanged. Each handler should also run only once per event.